The supplier goods-receive create handler in the WelroNia feature is out of step with the rest of the application. It still runs its own setup check and reports failures with that check's raw status code. It writes to the old single-app connection string rather than the shared multi-tenant database, and it builds its response and logs errors the old way. I want it to use the common WelroNia service for the setup check and to return the standard envelope, with a clear bad request when setup or the connection is missing. It should write to the multi-tenant shared database and log failures through the current exception logger.

Right now `Handle` calls the static `CheckWelroNiaSetup.CheckAsync` with `_dbContext`, `_configuration` and the connection ID. When the returned `StatusCode` is anything other than 200, it passes that code and message straight back through `response.ApiResponse`. After the check passes, it fills `response.ConstructorInfo` with a method name and the connection and terminal services. It then opens a `SqlConnection` on "EldeNixAppConnection" inside a `TransactionScope`, takes `AcDYMCompanyID` from `ConnectionService`, and finishes by building a result with `Method`, `SyncDateTime` and `PostResponseList` before calling `ApiResponse` with `Resource.CreateSuccess`. On an exception it calls `ExceptionResponse` and `_exceptionLogService.Log(ex, _httpContextAccessor)`.

The problem is that this handler never moved to the shared plumbing. The WelroNia service already exposes the setup check as a command-based call. The envelope type has result factories such as Ok, BadRequest and ServerError, and the exception log service has a structured logging method. Because the handler still depends on the old static check and its status-code contract, it is tied to `ConstructorInfo` and the old result fields. It also writes to the wrong database for a multi-tenant deployment.

So I'll route the setup check through `_welroNiaService.CheckWelroNiaSetup` with a `CheckWelroNiaSetupCommand` that carries the connection ID. I'll gate on two things: `IsWelroNiaSetup` must be true and `CurrentConnection` must be non-null. I check both because the body dereferences `CurrentConnection.AcDYMCompanyID`, and a setup flag on its own wouldn't stop a null access. I could keep forwarding whatever status the check produces, but the new check returns a result object, not a status. The failure the caller actually needs to see is "the WelroNia DB connection is not found", so I'll return BadRequest formatted from `Resource.Item_NotFound` and `Resource.WelroNia_DBConnection`. As before, that early return happens before any database work. The `ConstructorInfo` assignments go away.

The transaction scope stays as it is: ReadCommitted, async flow enabled, and the connection opened inside it so it enlists. Only the connection string name changes, to "MultiTenantSharedDbConnection". The success path becomes `Result.Ok` with `CheckWelroNiaSetup` set to the setup result, `SyncGalsaRoResponseList` set to what `SyncSupGoodsReceiveRecordToGalsaRo` returns, and `Resource.CreateSuccess` as the message. It still reports success even when individual sync entries have `IsSuccess` false, so I'll update that comment to use the new field name. The new result has no sync timestamp, so the leftover "SyncDateTime is server local time" comment probably needs a look too.

In the catch block I'll return `ServerError(ex.Message)` and await `LogExceptionError` with a context label, "Handle", and JSON-serialized copies of the exception and the request. That means I need Newtonsoft.Json. I'll also add the Extensions namespace, which probably holds the envelope result helpers. The Helper, Galsaro entity and WelroNia models usings are no longer used and can go. Elsewhere in the supplier feature, files are mixing the `v1_0` and `v1._0` namespaces, and they probably need cross-usings so the shared types still resolve. A few stale static usings in sibling handlers can be dropped too. Whether "MultiTenantSharedDbConnection" is actually defined in configuration still needs a look.

Tests should cover these cases. When setup is not configured, or when `CurrentConnection` is null, the handler returns BadRequest with the formatted not-found message and never opens a connection. On success the handler returns Ok with `Resource.CreateSuccess`, the setup result is echoed back, and the sync list is populated even if some entries failed. A null `SupGoodsReceiveRecordList` or a database error returns ServerError carrying the exception message, rolls the transaction back, and calls `LogExceptionError` once.